Graph objects never pick up values that arrive from the KNX bus, so the panel does not reflect state changes made elsewhere. Separately, the object type enum does not recognise the type names the ETS plug-in (002) uses. Each graph object should follow bus value updates while it exists, and the plug-in's type names should be accepted.

Today the GraphObject constructor registers the object with TranscoderKNX through KC_AddKnxObject, and Dispose only removes its links. Nothing connects the object to KnxBus.Bus, so values reported by the bus never reach it. I will subscribe ObjectValueEvtHandler to KnxBus.Bus.ObjectValue in the constructor, right after the object is registered. I will unsubscribe in Dispose, before the group address cleanup. Without the unsubscribe, the static bus would keep disposed objects alive and keep calling them, and recreated devices would handle each value twice. I should check that the handler ignores events for other AddressKnx values, since every object now gets every bus event.

For the plug-in names I will add aliases to the existing enum instead of mapping strings in the loader. Bit1 to Bit7 alias 0 to 6, and Byte1 to Byte14 alias 7 to 14. Byte6 is 0x0B, matching DPT_6BYTES_TYPE, and Byte14 is 0x0E, matching DPT_14BYTES_TYPE. C# allows duplicate enum values, so both name sets parse to the same number. However, ToString on such a value may return either name, so nothing should depend on that output. The old last member also needs a trailing comma. A test should check three things. Parsing a plug-in name gives the matching numeric type. A bus ObjectValue event updates a live object. A disposed object no longer reacts to bus events.